The maintenance switch and the splash-popup settings are read from different places on different pages. The dashboard uses one config section with its own key names, while the login and menu-settings pages check maintenance somewhere else. An administrator who turns maintenance mode on may find that some pages still load, and the splash heading, button text and popup toggle sit under keys that match nothing else. All pages should read maintenance and splash settings from one consistent place in the web configuration, so a single switch behaves the same everywhere.

The dashboard's load handler uses the `splashheading` section for four things. It reads the fallback heading and close-button text from `splashheadingtext` and `splashheadingbtnname`. It checks `is_maintenance_on` for the redirect to Maintenance.aspx, and `modalpopupisvisible` before calling `mp1.Show()`. Login reads its maintenance flag from `WRApplicationMode`/`maintenance_mode`, and MenuSettings reads a billing setting for the same redirect. So the same concept lives under several section and key names. I am moving all of these to one application-config section of `WebConfigINI.SectionName`, with clearer setting names: `splashheading`, `splashbuttonname`, `Maintenance` and `SplashPage`. I'm not keeping per-page sections, because that scattering is the cause of the mismatch. The old enum members are probably going away with the reshaped `WebConfigINI`, so every caller has to move, not only this page.

The control flow stays as it is. The config fallback still applies only when both heading and button name are empty. The labels are still set before the maintenance check. The popup still shows only when its value equals "1". The existing WebConfig.ini files and any shipped sample still need a look, because they must carry the new keys, or the flags read as not "1" and maintenance silently stops redirecting.

Separately, `webcommon.getDateType` now returns its dates through `out` parameters, so the call in the grid-row handler has to say `out` instead of `ref`. The empty-string initialisers of `fromdate` and `todate` then no longer matter. Tests should check three things: maintenance "1" in the unified section redirects the dashboard; the popup appears only for "1"; and with no query values, the heading and button text come from the new keys.